The menu drawing code is hard to read because its local names don't say what the values are. In the how-to page layout, the variable named for width holds the image's height and the one named for height holds its width. A comment has to warn readers that the rect is built with the names crossed. In the clothes-kind list, the row count is stored under a cryptic name. I'd like these names to match what they hold, with the stale warning comment dropped. The on-screen layout must stay exactly as it is at every resolution.

The how-to page block starts from a width-based layout. WidthForHowTo is set to half of 68% of screen width, and HeightForHowTo is set to the full 68% of screen width. Every GUI.DrawTexture call then passes HeightForHowTo as the rect width and WidthForHowTo as the rect height. The result is an image at a 2:1 width to height ratio. The wide-screen fallback triggers when WidthForHowTo exceeds 68% of screen height. It then sets WidthForHowTo to 0.68 of the height and HeightForHowTo to twice that, and recentres X and Y. The comment already admits the names are swapped. Nothing is visibly broken, but anyone touching this later is likely to "fix" the rect arguments and halve the image.

The cleanest fix is to swap the names at their declarations so each holds what it says. That means HeightForHowTo gets the half-width value and WidthForHowTo gets the full 68% of screen width. The wide-screen check then tests HeightForHowTo against 68% of screen height. In the fallback, HeightForHowTo becomes 0.68 of the height and WidthForHowTo becomes twice that. The four DrawTexture calls then pass width then height in the natural order. I could leave the variables alone and only reorder the rect arguments, but that would change the output. I could also just strengthen the comment, but that keeps the trap in place. Renaming both sides together keeps every computed number identical. I still need to check the arithmetic by hand. Before, the rect width is 0.68 of screen width and the height is 0.34 of screen width, with the same condition, 0.34 of width greater than 0.68 of height. The fallback gives 1.36 of height by 0.68 of height. After the rename those are the same numbers in the same positions. The 1920x1080 example in the comment still holds: 652.8 is not greater than 734.4. Once the names are honest, the "names are swapped" sentence should go.

In the clothes-kind list, EntrCat is the number of visible rows, five, used as the loop bound past UpgradeLine. I'll call it VisibleRows. The break on the ClothesKinds length stays as it is. Other MenuScript partials get the same treatment. The bike-part lists have g, maxA and q, and the hair-colour strip has num3 and num4. They become rowY, partCount, partLabel, tileSize and tileColor. A few redundant locals and casts elsewhere get folded in. All of it should be pure naming and tidying with no behavioural change.

The edge case worth thinking about is the exact boundary, where half of 68% of screen width equals 68% of screen height. The comparison is strictly greater-than both before and after, so at equality the width-based layout is still used. That should be preserved as is.

A test should pin the DrawTexture rect for a how-to page at a normal resolution like 1920x1080, and at one wide enough to take the height-based branch. It should check x, y, width and height before and after. It should also confirm that the clothes-kind list still shows at most five rows, starting at UpgradeLine.